In the document dates view, the courier employee combobox is enabled for the wrong role. It checks for deputy heads of department, while only users with the DS department management role should be able to change the courier employee. Everyone else should see it disabled. The view also carries unused namespace imports that should go.

The view gets the current employee from UserCache and sets hasRoleDsDepartmentManagement by calling HasRole(Common.Enums.Role.DeputyHeadOfDepartment). The comment above it says only this role may change the courier employee, and the variable name says DS department management, yet the check tests a different role. Fixing it means passing Role.DsDepartmentManagement. Adding a second role alongside would go against that comment, so I change only the role. The comment also notes that getSendingDocument still reads the disabled combobox and sends its value, so disabling it only restricts the UI. The save side probably needs its own look. Separately, I remove the imports for ActualEgalmezaRates, Departments, the CALVIREL development extensions and the static CommonViewModel import, which the view probably no longer uses. I need to check that it still compiles without them.

The employee row's visibility compares DispatchMethod with the carrier enum value, and a null never matches. The new DispatchMethods enum takes 1 as the carrier id, so that row must actually have id 1. A test should render the view for a DsDepartmentManagement user and for a DeputyHeadOfDepartment-only user, then check which one gets the combobox enabled.